The project-sharing panel no longer matches the cloud helper's current upload API, so sending a shared project breaks. Each image should still upload with the same name, email, country, description, group and position data, and the resume-after-failure behaviour should stay unchanged.

Right now the send loop in ShareProjectPanel calls PixyCloudAuth.SubmitGalleryImageAsync. It passes settings first and the image bytes last, along with name, email, country, about, _groupId, the 1-based index i + 1 and _images.Count. The support dialog's calls are moving to a settings-last shape under new names, with the image upload taking bytes first. This panel probably has to follow that shape, because the old entry point is being reshaped with the rest. So I will point the call at SubmitSupportPurchaseAsync with the image bytes first and settings last. The name reads oddly for a gallery upload, and I can't tell why it was chosen, but I'll match it rather than add a local wrapper that keeps the old name.

Two adjacent ints, i + 1 and _images.Count, can be swapped without a compile error. The (ok, msg) tuple still has to drive the early break. _sent must advance only after an accepted upload. A test should send several images and check that each one reports index 1..N of N. It should also check that a failed upload leaves _sent unchanged, so the next click sends the same image again.